The all-labor-info-with-skill API response has its own worker skill struct, and that struct has the same fields as the skill type the worker-info-all API already uses. With two separate types, skill data from the two endpoints cannot be passed to the same consumers without converting it. Both endpoints should expose a single shared skill type so that skill-handling code works with either response.

APILaborAllLaborInfoWithSkill defines a nested SkillItem struct with SkillId, ConsumeType, RemainCount, EndDate and InstanceId. LaborItem.SkillItems is an array of it, and the parse loop reads the skill count with GetIntParam and then fills each entry field by field. APILaborWorkerInfoAll.SkillItem is a separate type. Even if it has the same fields, C# treats the two as distinct, so anything written against one cannot take the other. I'll remove the local struct and point both the LaborItem field and the parse loop at APILaborWorkerInfoAll.SkillItem. I'm doing it that way, rather than moving both onto a new shared type, because it touches only this file.

This only works if APILaborWorkerInfoAll.SkillItem is public and has the fields the parser assigns with the same types, meaning strings, ints and longs. I need to check that, and also check that nothing else refers to APILaborAllLaborInfoWithSkill.SkillItem by name, because those references would stop compiling. The read order from GetStrParam and GetIntParam stays as it is, so the wire format doesn't change. A test should parse a sample response and assert that every skill field lands in the right member.